The exporter's scene-walking code has accumulated noise that makes it harder to read and review. It has casts that convert values to the type they already have, an if/else whose two branches do exactly the same thing, a local constant that is just another name for the largest 32-bit unsigned value, and temporary variables that are used once and then dropped. Please tidy these spots so the intent is obvious at a glance. Exported output must stay the same: instance keys, mesh batching, link-element bookkeeping and the reported total file size.

This is a readability pass, not a behaviour fix, so every edit has to be provably a no-op. In the instance-begin handler the key is built as `CurrentLinkElementId * 1000000L` plus `(long)id.IntegerValue`. The left side is already a long because of the `L` literal, so the int operand is promoted anyway and the explicit cast adds nothing. The `(int)` casts on `id.IntegerValue` and `elementId.IntegerValue`, when assigning to `outerInstance.id` and the local `id`, are also redundant, because `IntegerValue` is already an int there. The packing comment about symbol ids below 1000000 still holds unchanged.

The end-element handler is the clearest case. When the element has an `ELEM_PARTITION_PARAM` parameter, it branches on `m_isElementSkipped`, but both branches pop `m_linkElementIds` and then restore `m_isElementSkipped` from `CurrentLinkElementsSkipped.Pop()`, in the same order. I collapse the two into one unconditional pair of pops. The order matters and stays the same: the link id comes off first, then the skipped flag is restored from its own stack. Both stacks still shrink by one for each matching begin.

In `mergeMeshes`, `MAGIC_NUMBER` is a `const uint` equal to `UInt32.MaxValue`. The name hides what the overflow check means. Writing `UInt32.MaxValue - meshes[i].numVertices < numVertices` directly reads as "would this mesh overflow the 32-bit vertex count", which is what the comment beside it already says. The types in the comparison are the same as before, so the subtraction and the boundary behave identically. I leave the index-count gap that the comment mentions as it is, since the task is not to change batching. In the file-size loop, `fileSize`, `f` and `s1` are single-use temporaries. Adding `GetFileSize(file)` directly, and returning `new FileInfo(file).Length`, keeps the early return of 0 for files that do not exist.

I considered going further, for example pulling the link pop into a helper or renaming the packing arithmetic. Each of those would change structure rather than just remove noise, and would be harder to check against the current behaviour. The other files are going through the same kind of sweep: dropped `as` casts on already-typed list elements, `byte.MaxValue` and `ushort.MaxValue` in place of 255 and 65535, and `x == 1` in place of ternaries returning true or false. Keeping this file to the same narrow style keeps the whole set easy to review.

A test should confirm output is unchanged. An instance with symbol 42 inside link element 7 should still get key 7000042. A mesh sequence whose vertex total would exceed `UInt32.MaxValue` should still split at the same point. A nested link begin and end should leave both stacks balanced with the skipped flag restored. The total file size should still count missing files as 0.